Several workspace behaviours misbehave and the tests do not catch them. An object another player adds while a throttled dirty check is running does not make the workspace dirty. A save that fails (server unreachable) leaves the workspace looking clean, so the edit can be lost. A member update the platform refuses closes the access window and drops the change. A destroyed hierarchy row keeps listening to its object's lock changes. The selection gizmo's corners do not sit on the collider's corners. RecalculateCollider ignores child renderers. Each should behave correctly and be covered by the existing workspace tests.

The workspace tests already cover most of these features on their happy paths. Objects are tracked by id, a recoloured note makes the workspace dirty until a save, the access window saves member changes, the hierarchy lock toggle follows remote changes, and the dev helpers draw bounds. None of them exercise the failure or timing paths, and those are where the reported bugs are. I plan to fix the production side in the controllers and components and extend these tests so each fix is pinned down. I will not add new test cases.

The dirty-tracking bug is probably a race. WorkspaceIsDirty seems to be throttled or asynchronous, and an object registered in workspaceObjectsById while that check is in flight is likely folded into the baseline it compares against, or its change notification is dropped. To reproduce it I enter the workspace with the built-ins in the snapshot, have Bob join, start a dirty check, and spawn a non-persisted Cube with id 77 from Bob a couple of frames later. Then I assert two things: id 77 is registered, and Dirty() is true. The despawn check at the end stays where it is.

The failed save looks like the save path clears the dirty state before, or regardless of, the server's answer. The fix should only mark the workspace clean once the post succeeds. In the test I stop the fake server, call Save, and wait with Until for IsSaving to turn false, so the test does not depend on a fixed frame count. Then I restart the server and require Dirty() to still be true before the existing successful save runs. Waiting for the save to finish matters because asserting too early would pass even with the bug.

For access changes, the window probably closes unconditionally after sending the member update. A refused update should keep the window open so the user still sees the pending change. I reuse the existing sequence with a user whose platform account is gone ("user-gone") and assert that the window is still active. The fake platform presumably needs to reject that uuid, and I still need to check that it does.

The hierarchy row subscribes to the object's OnInteractabilityChanged but likely never unsubscribes when it is destroyed. That leaks the row and calls into a dead toggle on later remote changes. The fix is to unsubscribe in the row's destroy handler. The test destroys the Rows object, waits a frame because Unity destroys at the end of the frame, and asserts the delegate is null. That assumes the row is the only subscriber in this scene, which it is in this test.

For the gizmo, I compare Corners[2] and Corners[5] to the side collider's world bounds min and max, so the corner ordering is pinned down too. For RecalculateCollider, the expected collider size is the Cube's renderer bounds encapsulating Cube/side's renderer bounds. A collider fitted only to the root renderer would fail this check. Comparing sizes rather than centres keeps the assertion independent of how the collider's centre is stored. Exact Vector3 equality could be fragile with float math, so I may need a tolerance if the computation goes through local-space conversion.